The test helper that stands up the lobby's host after a game login gives it only the ticket onto the game. It has no lobby session and no current game room, unlike the real shell. Tests exercising in-game flows that need those see an incomplete host. The helper should produce a host that carries the lobby session and the game's room too.

Today Host creates an AdaptiveGameManager, keeps it across scenes and sets only LoginGameToken from host.IssueTicket(player, game). LobbyServiceToken and CurrentRunningGameData stay unset. Code that runs inside the game and talks back to the lobby, or asks which room it is in, probably finds nothing. So tests built on this helper either fail or exercise a shape the real shell never produces. I'll fill both in the way the shell would. The session is host.Accounts.OpenSession on the account from host.Accounts.Login(player). The room comes from LobbyService.Games, matched where column 3 equals the game, taking its id from column 0.

If no room matches, I leave CurrentRunningGameData unset rather than throw. That keeps callers passing games outside that table working as before. I'll need System in scope for Array.Find. A test should check that a hosted game sees a non-empty lobby token and the expected gameId.